Three test classes (ListScreenTests, DataFileTests, SettingsTests) each carry their own identical private helper for opening the test system's database, running a query and closing the connection. That helper should exist once, in a shared place, so a change to how tests reach the database happens in one spot.

Each of these test classes has a private static generic method that opens a connection with SQLCommon.OpenDataBese(true), runs the supplied function, and closes it in a finally block with CloseDataBese. The copies are character-for-character the same, so any fix, such as a different open flag or extra cleanup, would have to be made three times and could drift. ProgramFixture is already the shared class every test class takes in its constructor, and it sets up the loaded system, so it is the natural owner. I'm making the helper public static there rather than an instance member. That way the call sites can stay as bare WithDb(...) calls through a using static directive, with no need to route through m_Fx. DataFileTests doesn't even keep the fixture in a field.

ProgramFixture then needs System.Data.SQLite and SupportTool.Sql imported. Each test file gets the using static line and drops its private copy. The helper's behaviour stays exactly the same, so the existing tests that use it are the check: they should compile and pass unchanged. If any test file still has its own private WithDb, it would probably hide the static import without error, so I'll search for leftover copies. The System.Data.SQLite and SupportTool.Sql usings may now be redundant in some test files. They probably still need a look, since other code in those files may use them.